The forms declare physical constants (cement and water heat capacities, the Stefan–Boltzmann constant) and a steel spacing constant that nothing reads. In places they are declared twice in one class across partial files. The goal is tidy declarations with no dead or conflicting duplicates and no change in results.

In formprecasttypeIV, this part of the class declares Cc (1140), Cw (4187) and bolt (5.67e-8) as Consts. Another partial part of the same class also declares a Private bolt. Duplicate members across partial parts of one class are a conflict waiting to happen. And if nothing reads Cc or Cw, they are just noise. The same pattern of stray bolt, Cc, Cw and steelheightbetweencrossbraces declarations shows up in the other finite-difference forms. There, similar dead public fields are being stripped out too.

I'm deleting these declarations outright rather than moving them into a shared module. A shared module would suggest they are still in use. Before each deletion I need to check that no code in any partial part of the class references the name. For bolt in formprecasttypeIV, I also need to confirm which declaration, if any, the radiation terms actually use. The test is that the project compiles and a calculation gives the same temperatures as before.